The catalog and inventory fetched from PlayFab reach no part of the game. When the catalog loads, every item class ends up in the "not taken" list, because nothing claims Food, Powerup, Wardrobe, Coins, SpecialPack, Activity or Prop items. Fetching the inventory updates only the raw lists, so nothing that shows coins or owned items learns of the change. The game also has no way to use up a consumable item, such as eating a food. The shop, the wardrobe, activities and the coin display all depend on this data.

Today the catalog loop switches on `item.ItemClass`, but the switch has only a default branch, so every class is added to `notTaken`. `FetchUserInventory` stores `Inventory` and `VirtualCurrency` and then calls the callback. Nothing tells the rest of the game that the inventory has changed. The item managers now exist and are added in `GameEngine`: food, powerup, wardrobe, coins, special pack and activity. So I add one case per class. Each case but Prop calls `AddCatalogItem` on the matching manager. Props go to `ActivityManager.AddPropCatalogItem`, because the activity manager owns the props. Unknown classes still fall through to `notTaken`.

For the inventory, I call `InventoryManager.Refresh()` right after the fields are set and before the callback runs. That way, any caller that reads the inventory in its callback sees the new state. I considered letting each screen read `PlayFabManager.Inventory` itself. I rejected that, because `Refresh` also compares the coin balance and raises a `ResourcesEvent` when it changes, and that should happen in one place. One edge case is an inventory that arrives before the catalog is handed on. In that case the lookups return null. Probably `Refresh` copes with this, and `InventoryManager.Initialize` calls `Refresh` again to place those items.

`ConsumeItem` sends a `ConsumeItemRequest` with the instance id and count. On success it calls `FetchUserInventory(callback)`, so the caller's callback runs only after the inventory has been read again. Errors follow the existing pattern. Tests should check that each class reaches its manager, that an unknown class is still reported, and that a consume triggers a refresh before the callback.